The diagnostic checks report wrong results and leak handles. The CryptoPro check never finds the Installer data in the registry, so it always behaves as if the key is missing. The Windows blocking check says "Частичная блокировка" even when there is no blocking at all. When the update server cannot be reached, the report page can show warnings left over from an earlier check. Registry subkeys, the certificate store and web responses are opened and often never closed. The checks should give correct, self-contained results and release what they open, since the tool runs many checks in a row.

In checkCrypto the code calls Registry.LocalMachine.OpenSubKey with a path that starts with "HKEY_LOCAL_MACHINE\". OpenSubKey takes a path relative to the key it is called on, so this looks for a hive-named subkey under HKLM. That returns null every time, and the blank page always reports "пусто". The fix is to pass the path relative to LocalMachine, starting at SOFTWARE. I don't want to switch to RegistryKey.OpenBaseKey or another API here. The relative path is the whole bug.

In the loop over RegKey.GetSubKeyNames, each SubKey is closed only when its DisplayName matches appName, and that Close sits inside the try. Every other subkey stays open, and so does a matching one if parsing DisplayVersion throws. On a machine with many installed products that adds up to a lot of handles. Adding more Close calls to each branch would be easy to get wrong, so I'll wrap the subkey in a using block and keep the empty catch inside it. That way a bad version string still skips only that entry, and the handle is released on every path.

The X509Store in the certificate check is opened and never closed. As far as I know, Certificates returns its own collection, so I can close the store as soon as I have it and keep using the certificates. I should still confirm that nothing later reads from the store itself. The web responses named dResp, in the EKU_OIDs download and in the update-server check, are never closed either. I'll close them once their status has been used. This matters most for connection reuse, because unclosed responses can tie up the small per-host connection pool and make later requests hang.

Two result bugs remain. WarnList is a shared field that other checks fill too. The checkUpdateState == Fail branch adds its message without clearing the list first, so the NoConnection page can list stale entries. It needs a Clear before the Add, the same as checkCrypto already does. In the blocking report, the plain else catches every value that isn't full blocking, including a blockInfo of 0, so an unblocked system reads as partially blocked. Changing it to else-if on blockInfo != 0 means 0 adds no blocking text at all. I need to check what sLog says before this point, so the line still reads sensibly when nothing is appended.

Separately, the form that runs the checks should label a checker that throws as an unknown error rather than reading its missing result. Tests should cover a few things. checkCrypto should actually open the Installer UserData key on a normal machine. blockInfo values of 0, partial and full should each produce the right text. An update failure after a check that left warnings should produce a page with only the connection message. Repeated runs should not steadily grow the handle count.